The battery settings page in the BACM configuration window lays out its rows inconsistently. Tick boxes, labelled drop-down lists and numeric edit rows do not land at predictable positions, and the numeric rows are forced to a fixed width and height. The page should show every setting as its own row, one under the other at an even spacing, starting at the same left edge. Each drop-down's caption should sit beside it on the same row. The layout should stay the same on every platform the tool runs on, and tests that open the page should be able to rely on it.

Today the constructor builds a two-column TableLayoutPanel with AutoSize, fills it in row order and adds it to the form. Tick boxes and numeric rows span both columns through SetColumnSpan. For a -1 row, a left-anchored Label goes in the first cell and the ComboBox in the second. The EditConfig_ rows get a hard Size of 601×29 and zero Margin so they fit the table's cells. Where each control ends up depends entirely on the panel's auto-sizing, so the page's geometry is hard to predict. That probably matters most where the WinForms implementation differs, as under Mono, where the page is now opened by tests.

I want to drop the panel and place each control on the form at a computed point. Row i starts at (20, 10 + 30·i). For a drop-down row, the label goes 8 pixels lower than the row's top so its text lines up with the box, and the ComboBox is moved 100 right and 4 down. Once the table no longer sizes the cells, the explicit Size and Margin on EditConfig_ are no longer needed, so it keeps its own size. Fixed positions are simpler than tuning anchors and spans, and each row stays independent of the others.

Some edge cases need a check. A caption wider than about 100 pixels would run into its ComboBox. An EditConfig_ whose natural height exceeds 30 would overlap the next row. Controls now sit directly in Me.Controls, so anything that looked for them under a container, such as the EnabledChanged handler or other code that walks the form's controls, still needs a look. A test should pin down that each 控件(i) sits at Y = 10 + 30·i, or 4 pixels lower for a ComboBox. It should also check that every label lies left of and level with its ComboBox, and that all rows are direct children of the form.